The generated reader for GardenData (and a few spots in the LiveEvent and version-override readers) is hard to follow. One loose integer is reused for three unrelated jobs: the field number of an unpacked repeated field, the old length of an array being extended, and plain scalar values. The other locals carry numbered names such as list3, array2, text3 and flag2. I'd like these readers cleaned up so each value has a clear name and a narrow scope. Decoding must stay exactly the same, because the field numbers and wire layout are part of the stored format.

Right now the GardenData reader declares `int num2` at the top of the field loop and assigns it in many places. In the unpacked branch of fields 20, 21 and 22, `num2` holds `source.FieldNumber` so that `TryReadFieldHeader(num2)` keeps reading while the same field repeats. Right after that, in the same block, `num2` is overwritten with the previous array length (copied from `num3`, `num4` or `num5`). That length is then used to guard `CopyTo` and as the offset for `list.CopyTo`, while `num3`, `num4` or `num5` sizes the new array. The scalar branches for LevelId, Moves, CumulativePoints and CumulativeMoves also put `ReadInt32()` into `num2` before assigning the property. Nothing breaks, but a reader has to track which meaning `num2` holds at each point, and the numbered names hide the fact that the three repeated-field blocks do the same thing.

I want to remove the shared `num2` entirely and declare each value where it is used. The captured field number becomes `fieldNumber`, the old length becomes `length`, and the scalar reads assign `source.ReadInt32()` straight to the property. Each repeated-field and string case body already sits in its own braced block ending in `continue`. That means sibling blocks can reuse the names `list`, `array`, `length`, `subItemToken` and `text` without clashing. The choice would be to factor the three int-array merges into a shared helper. I'd rather keep the code inline, because it matches the shape of the other generated readers and limits the change to naming.

C# does not allow a local to share its name with one in an enclosing scope. So for every name I reuse, I have to check that the name is not declared further out in the same method. That applies to `list` and `text` in GardenData, `flag` and `dateTime` in the LiveEvent reader, and `num2` in the version-override reader, where the local goes away and `HalfRushCost` takes the read directly. The compiler will catch a mistake, but I'll still look through each method's outer declarations.

Behaviour has to stay identical. The field number is captured before the first value is read, as it is now, so the unpacked loop stops at the same header. `length` takes the same value the old `num2` did: zero for a null array, otherwise the old array's length. Copying therefore still puts the old values at the front and the new ones after them. Assigning `obj.Moves = source.ReadInt32()` directly still happens after the null check that creates and notes the object, so the order of reads is unchanged. The empty-message path at the end is untouched.

Nothing outside these methods needs to change, since only local names inside method bodies move. The comments about field numbering and merge semantics still describe the code and can stay as they are.

Tests should read GardenData with fields 20, 21 and 22 in both packed and unpacked form. They should cover merging into an existing array (two old values plus three new ones give five, with the old ones at indexes 0 and 1) and merging into a null or empty array. They should also round-trip all four scalar fields plus Data and GroupId, and decode an empty message into default members. For LiveEvent, tests should cover SeenIntroStory, `_LegacyCompleted` and Start, and for the version override, HalfRushCost.